Several member-lookup helpers in the data layer misbehave. The direct-relationship check reports a link whenever one member's id merely appears inside another id in the ancestor chain, so member 2 counts as related to an ancestor 12. A failure in one of the save paths is rolled back and silently swallowed when the method owns its own transaction. Short "year-month" birthdays such as "1-2" throw. Keyword search treats doubled separators as an empty keyword that matches every row. All of these give wrong results or hide errors, and they should be fixed.

In hasDirectRelationship I compare two comma-separated ancestor chains with a plain IndexOf on the other member's id. That is a substring test, so "2" is found inside "12" or "120". I want whole-id matching. Wrapping each chain in leading and trailing commas and searching for ",id," does this cheaply and avoids splitting and parsing. The function near line 668 currently returns fullResult.Substring(1), which drops the first character and throws when the result is empty. I return fullResult unchanged. That is probably the ancestor builder, so I still need to check how fullResult is built and what its other callers expect, so that every caller still gets the same chain format.

The catch block around line 545 calls Rollback only when containerTransactional is false. It rethrows only in container mode, so a self-managed failure disappears and the caller thinks the save worked. I keep the rollback where this method owns the transaction, then rethrow in both modes. The related save and delete methods in the friend and spouse code get the same treatment, so the behaviour matches across the layer.

For birthdays, the pattern ^([0-9]{1,4}-[0-9]{1,2})$ accepts strings shorter than "yyyy-mm", and Substring(0, 7) then throws. I clamp the length with Math.Min rather than loosen the regex, because the split on '-' that follows already copes with short parts.

In keyword search, ", " is collapsed first, but runs such as "a,,b" or "a  b" still produce empty entries. Each of those becomes a "%%" pattern that matches everything. Splitting with StringSplitOptions.RemoveEmptyEntries drops them. The catch is that an input made only of separators now yields no keywords at all. I need to check how wherePerKeyword is trimmed and used afterwards when it ends up empty, and whether callers always pass at least one word, as the sibling search methods assume.

Tests should cover these cases. Members 2 and 12 are not directly related, while a real parent is. A self-managed save failure is rethrown after rollback. The birthday "1-2" parses without throwing. "a,,b" and "a  b" search for exactly two keywords.